In the attribute serializer, the branch for types 0x50 and 0x51 stores the element count in a variable named `data`. That name suggests it holds the payload bytes, which misleads anyone reading or changing the length-prefix logic. The name should say what the value is, and behaviour must not change.

For types 0x50 and 0x51 the code casts `v.Value` to an enumerable of bytes and counts it. It then writes that count as a two-byte unsigned prefix using BitConverter.GetBytes on a ushort and appends the bytes themselves. The local holding the count is called `data`, yet the actual payload is read again from `v.Value` in the return expression, so the name points at the wrong thing. I am renaming it to `byteCount`. I am not restructuring the code, for example by materialising the enumerable once, because that would change evaluation and go beyond a readability fix.

The variable is scoped to this case block, so nothing else needs to change. The output stays identical, including the truncating ushort cast and the machine-endian prefix. Any existing serialization test for 0x50 and 0x51 should still pass and should pin down the prefix value and the byte order of the output.